The PvP user snapshot is built from the game user through members with unreadable names, so nobody can tell what it copies. The user's members now carry descriptive names elsewhere, so this constructor should read them by those names. The snapshot must keep the same identity, profile and stat values it holds today.

The CPVPUser constructor copies a CUser into a flat record. It fills UserId from bfq, takes name, exp, grade, rank, friend rank, win/lose/streak counts, rating, VIP flag, league and profile id from the nested ࢶ info object, and takes Character from bft. Those names are unclear. The same CUser members are being renamed across the client to AccountID and User_Info, for example in the animator's local-player check and the bot setup in the unit control. This file has to follow, or it stops compiling.

The work is a mechanical swap. UserId comes from AccountID, and every info field comes from User_Info. For Character I read User_Info.AvatarId rather than a top-level member, because the avatar probably lives on the info object now. That is the one place where the value might not be a pure rename, so I check it matches what bft held. AccountId still reads bfr, which I leave alone for now; the mix of AccountId and AccountID names probably needs a look later. A test should build a CPVPUser from a populated CUser and check that each field, Character included, equals the source value.